When the free-coin button is tapped, the "you got coins" panel opens with a random coin amount the moment the ad starts. It does not wait to see whether the player actually watches the ad. A player who skips the ad, or whose ad fails, still sees the reward panel. The reward should appear only when the rewarded video is watched to the end.

The readiness checks also look at the default ad rather than the rewarded placement that is actually shown, so the button can be offered when that ad is not loaded.

Right now GetFreeCoinBtn_Onclick checks Advertisement.IsReady() with no argument and calls Advertisement.Show(btn1placementId, options) with HandleShowResult as the callback. Then, in the same call, it activates PanelGotCoin, rolls addCoinAmount with Random.Range(45,65) and writes the amount into TxtFreeCoinAmount. Show does not block, so the panel and the roll happen no matter how the ad ends. ShopBtn_Onclick and the recheck near line 189 also use the no-argument IsReady, which asks about the default placement and not btn1placementId.

I will move the panel, the roll and the text update into the result callback, guarded by result == ShowResult.Finished. The callback still calls HandleShowResult first, so whatever it already does for every outcome still runs. Wrapping it in a lambda keeps HandleShowResult's signature as it is. The other option is to put the reward logic inside HandleShowResult, but that handler also runs the button-visibility recheck and is probably shared with other flows, so I keep the reward local to the free-coin button. The three IsReady calls will all pass btn1placementId, so the readiness check and Show use the same placement. I should still look at whether HandleShowResult itself credits coins for a non-finished result.

Skipped and Failed must leave PanelGotCoin inactive. A test sets the stub's result to Skipped, clicks the button, asserts that the shown placement is "btn1rewardedVideo", and asserts that PanelGotCoin.activeSelf is false. The existing not-ready test should keep passing.